Under Mono the settings wizard breaks when moving between pages. Pressing next or back on a page is supposed to close it and open the following one in the same place, but the new page's dialog ends at once, so the wizard cannot be finished. Launching the settings program while a copy is already open should just exit quietly, but it probably fails instead. Both paths need to work under Mono as well as on .NET, because the program is meant to run on both.

NavigateWiz runs each page with ShowDialog from inside the previous page's event handler, so the sending page's own modal loop is still on the stack when the next page opens. Today, before calling ShowDialog on the target, it calls Close and then Dispose on the sending page: startfrm, confirmfrm or custfrm, depending on the branch. On .NET that is harmless. Under Mono, disposing a form whose dialog is still running also ends the nested dialog that opens next, which is the symptom. I will stop disposing the page being left and only close it. A bigger fix would be to drive the pages from a flat loop so no dialog nests in another, but that reworks the whole navigation, and dropping the Dispose calls solves the Mono problem alone. I will note the reason in NavigateWiz's summary so nobody puts the calls back.

The cost is that closed pages keep their resources until they are collected or the program exits. For a short wizard that is acceptable. Where a page is shown again after being left, for example startfrm after going back from confirmfrm, I still need to check whether the code reuses the existing instance or makes a new one. Without the Dispose, a reused instance is probably less fragile than before.

Main has a related problem. The constructor closes a second running copy, and closing disposes it, so calling Application.Run on it probably fails. I will only call Run when SApp.IsDisposed is false. A test on Mono should go start, custom, confirm, back to start, and make sure each page stays open. It should also start a second copy and check that it exits cleanly, then repeat both on .NET.